When the blocked-messages list reloads in full, senders whose newest message is already on screen lose their "new" marker. A full load should only add rows for messages not yet listed and leave existing rows, including their new flag, as they are. Otherwise users lose track of which blocked senders are new.

The loader walks newData newest first and keeps one message per sender, using exact phoneNumberList matching to skip older ones. Every surviving message becomes a fresh BlockedMessage built from contact data. On a full load this also happens for a message whose thread is already in BlockedThreads, and the rebuild probably drops the new flag that the existing row carries. My plan is to check BlockedThreads for a row with the same message Id before building anything. If one exists, I add the phone number to phoneNumberList so the sender's older messages in the batch are still skipped, then continue. Matching on Id rather than phone number lets a genuinely newer message from a listed sender still produce a row.

The Id check only works if every row in BlockedThreads carries the message Id. The two places further down that rebuild a row, one for a phone-book contact and one for a bare number, copy the number, name, date, text and HasBeenRead but not Id, so both must copy Id as well. A test should load the list, then run a full load again and confirm the existing rows keep their new flag. It should also confirm a sender still appears only once, and that rows rebuilt through either path keep their Id.